The column-usage check in the cluster TCC plugin compares the usage code against bare numbers 2 and 3 for bypass and waste, even though there is a named enum for these codes. Readers have to know what those numbers mean, and the numbers could silently drift out of step with the codes used in the InstalledCols table. The check should refer to bypass and waste by name, with behaviour unchanged.

In this loop, the column branch already compares against LeoThermostatClusterStatus_ColumnUsage.USEDASCOLUMN. The other branch tests `usage == 2 || usage == 3` and then requires the row's "Usage" cell to equal `usage`. The enum defines USEDASBYPASS = 2 and USEDASWASTE = 3, so casting those members to int gives the same values. The logic does not change, and a row whose usage code is anything other than 1, 2 or 3 still matches nothing. I'll put the condition on two lines because the enum names make it long.

The enum is moving to the file that holds the other shared enums and GlobalConstants. It keeps the same namespace, so this file needs no new using directive. The config reader gets the same treatment for its Usage checks against 2 and 3. There is no new behaviour to test. An existing test, or a quick manual run with bypass and waste rows in InstalledCols, should show the same rows being selected as before.